The charting module still refers to the quote field constants by their old name, but those constants are now reached through the core library under a different name. Until every reference is updated, the amount chart and the other charting views do not build against the current libraries. The references should be brought in line with the core library's current naming so the module compiles again. The amount, volume and trend charts should read exactly the same quote fields as before.

The amount chart asks for three fields in `request_fields`: close, open and transaction_amount. When it builds the series it takes each period's field dictionary and reads those three values with the indexer. It stores amount in `k_value`, close in `d_value` and open in `j_value` of a `kdj_item_data`. The moving-average path reads `transaction_amount` again for each time in `list_time` and passes the values to `formulas.moving_average`. Every one of these reads uses `QuoteField`. The field constants are now probably exposed as `QuoteFields` in `Weldalio.Core`, so these references no longer resolve.

I could keep the old spelling with a using alias that points `QuoteField` at the new type. That would leave two names for one thing across the module. The sibling chart files are moving to `QuoteFields` directly, so I'll do the same here. That means importing `Weldalio.Core` and renaming each use in the request list, the per-period reads and the moving-average loop. I won't touch the `Field` and `FieldValue` types or the `ValueAs<double>()` calls. The indexer behaviour also stays as it is: a period missing any of the three fields still throws KeyNotFoundException, as the existing comment says. Other files in the project that use the old name still need a look, and the whole solution has to compile.

A test should pin the mapping. For each period, the amount series should hold transaction_amount, with close in `d_value` and open in `j_value`. The moving-average input should equal the per-period transaction_amount values, in `list_time` order.